When the page's drawing layer is turned off, which is how the shipped settings have it, inserting a picture or a video still builds the old kind of page object. A picture inserted this way also keeps no record of which file it came from, so after the page is saved and opened again the picture cannot be read back. Pictures and videos inserted with the drawing layer off should behave as they do with it on: placed where the reader presses next, and saved so they reload from their file.

Today the insert path in the model depends on Config.OverPage. With it on, InsertPicture builds a PictureObjectV2 and the video path builds a VideoObjectV2 from the path. With it off, it builds a legacy PictureObject, or wraps a non-autoplaying MediaElement in a VideoObject. The picture is then loaded from the dialog's stream and converted from bytes, so nothing records the file it came from. The cause is that the off setting, which the shipped settings use, still runs the legacy branch.

I am dropping the OverPage branch in both places and always building the V2 objects. Keeping two object families for one action only makes them differ in placement and saving. After the picture is inserted from the dialog, I set the PictureObjectV2's ImageFilePath from IO.TryToGetRelatedUri on the chosen file's full name, so the saved WhiteboardObject carries a path that a fresh PictureObjectV2 can load. I still need to check three things. First, the press-to-place handling on the page should accept InsertedPictureObjectV2 when OverPage is off. Second, TryToGetRelatedUri should leave a path outside the book folder usable. Third, InsertPicture returns early on a null image, and the line that sets the path runs after that return, so I need to see what it then acts on.

The test opens a covered book with the layer off and picks a real 4×3 PNG through the dialog stub. It presses and releases at page point 100,120 and asserts that exactly one PictureObjectV2 sits on the slice's motherboard at that point. It then saves the slice and reloads the single WhiteboardObject into a new PictureObjectV2. That object should draw an Image whose BitmapImage UriSource local path equals the picked file and whose pixel width is 4.